The network AGM manager has three problems. First, discovery runs only once per manager: after the first run, later calls to start discovery return at once and find nothing. Second, disconnecting sends a stream-off command with the wrong stream type and then waits for a reply that never signals the wait, so disconnects stall. Third, the "enter IP" dialog always offers the same fixed address. Discovery should run again once the previous run has completed, and disconnect should turn AGM data streaming off without hanging. The address offered first should come from application configuration, falling back to the current fixed address when it is not set.

StartAGMDiscovery returns early whenever _threadAutoDetect is non-null, and nothing ever clears that field. After the first run, every later call reports success without detecting anything. The natural place to clear it is the discovery thread's own finally block. I want to clear it before OnAGMDiscoveryCompleted fires, so a handler that reacts to completion by starting discovery again gets a fresh run and not an early return. Clearing it in StopAGMDiscovery alone would not help, because a run that finishes on its own would still leave the field set.

Once the thread clears the field, StopAGMDiscovery has a race. It checks _threadAutoDetect for null and then polls _threadAutoDetect.IsAlive, and the field can become null between those two reads. I will copy the field into a local Thread, check the local, and poll the local. This also covers a thread that has already exited, since IsAlive is then simply false. The start path still reads the field without a lock. That is probably acceptable for a UI-driven call, but it is worth a look.

On disconnect, the SetStream command is built with STREAM_TYPE.Ethernet, but what we actually want off is AGM data streaming, so it should be STREAM_AGM_DATA. It is also sent in a way that waits for a response. The unit answers with STREAMSTAT, and that reply sets evtSetStreamDone, not evtResponseReceived, so the wait can only end by timing out. I will call the SendCommand overload that takes waitForResponse and pass false. I could wait on evtSetStreamDone instead, but we disconnect right afterwards, so nothing would use the confirmation.

For the default address, UserChooseAGM will read an appSettings key, exposed as a public constant so tests and installers can set it. If the value is empty or missing, it keeps offering the current literal. A malformed value would make IPAddress.Parse throw. I should decide whether TryParse with the fallback is better. At minimum I note it, since Form_EnterIP itself accepts a null address and keeps OK disabled. I also need the System.Configuration using, and probably a project reference. Tests should pin down three things: discovery started twice on one manager reports units both times, StopAGMDiscovery returns cleanly after a run has completed, and disconnect returns promptly, well within the 20000 ms receive timeout.